In the analysis operation, the local variable that receives the barcode filled in by GetAnalysisValues is called `balgs`. The name is unclear and does not say what the value is. It is used in the control-analysis check and in the wrong-container error message, so anyone reading that logic has to guess its meaning. It should carry a descriptive name so the check reads clearly. This is part of a broader cleanup of misspelled or cryptic identifiers across the codebase, and it must not change behaviour.

Right now the operation declares `balgs` as an empty string and passes it by reference to `session.GetAnalysisValues(matNr, batchable.BatchNumber, ref balgs, true)`. For a control analysis whose product analysis is not `Analysis.IndividualAnalyses`, it then compares `balgs` with `batchable.Barcode`. If they differ, it shows `ERROR_ANALYSIS_WRONG_CONTAINER` formatted with `balgs`, clears `session.Analysing` and throws `ActionAbortedException`. The value plainly acts as the barcode of the container the analysis belongs to, so I'm naming it `parentBarcode`. I'd rather fix the name at this one local than add a comment beside the cryptic one.

This is a pure local rename inside the method. The declaration, the ref argument, the comparison and the format argument all change together. The method's signature and the `GetAnalysisValues` call shape stay as they are, and nothing outside this scope refers to the local. The parameter name on `GetAnalysisValues` itself probably deserves a look too, but it isn't needed for this change. Other files get the same treatment (okButton, plantLabel, uptodateFlagNodes, extractFromPalletCommand), and any designer event wiring there has to be renamed in step. No new test is needed beyond the existing behaviour. A mismatched barcode in a non-individual control analysis should still abort, and the message should still show the returned barcode.